When a user opens the year-end closing from the fiscal years screen, it still launches the old closing window. It should open the closing preview report for the selected fiscal year period. This should hold whether the screen runs inside the MDI shell (reusing an already open instance) or stands alone (shown modally). The preview should load as a standalone window, not embedded.

Right now the handler looks through the MDI children for an open, undisposed FrmClosingWpf. If it finds one, it brings it to the front and calls LoadFromFiscalYearPeriod(fyStart, fyEnd, openCloseAfterLoad: true). If not, it creates a new one and defers loading to Shown. Without an MDI parent it creates one under using and calls ShowDialog. The closing workflow is supposed to go through RptClosingPreview now. Its LoadFromFiscalYearPeriod takes an isEmbedded flag instead of openCloseAfterLoad. So I swap the type in all three places: the reuse check, the MDI instance and the modal one. I pass isEmbedded: false because here it is always a top-level or MDI-child window and never hosted inside another control.

I keep the rest as it is. The search for an existing child still avoids duplicate windows. The deferred Shown load and its IsDisposed guard stay in place. The modal path still leaves disposal to using. One thing still needs a look: whether RptClosingPreview still needs to trigger the closing action automatically after load, since openCloseAfterLoad: true did that before. Other callers of FrmClosingWpf probably need the same switch. A test should check that a second request activates the existing preview and does not open another. It should also check that the period reaches the preview in both the MDI path and the modal path.